The material requisition edit form writes to the wrong tables. Saving a new requisition or an edited one goes to generic voucher tables, not to the VAT out-stock voucher tables where requisitions belong, so the saved data does not land with the rest of the requisition records. The form also does not keep its window placement the way the other warehouse forms do. Its two button images should load on any platform the app runs on. Requisitions should save to the right header and line tables, and the form should reopen where it was left.

Today the save path for a new requisition fills an adapter from "SELECT * from voucherMain" to get the header layout, adds one row and calls Update. It then does the same with "Select * FROM voucher" for the lines. The edit path looks up the header in voucherMain by the strStockVoucherID shown on MaterialRequisitionDataForm, deletes it and re-adds it, then rewrites the lines through voucher. Both tables are generic. Material requisitions are VAT out-stock vouchers, and their data lives in StockVoucher_13_VAT_OutStock_Main for headers and StockVoucher_14_VAT_OutStock_Sub for lines. The save goes to the wrong place because the SQL strings name the wrong tables.

The fix is to point every one of these four queries at the right table and change nothing else. The adapters are built from the SQL text, and ConversionUtilities.ConfigureAdapterCommands receives the same string and the transaction. So once the table name in the string is right, the insert, update and delete commands should follow it. I leave the WHERE clause, the quote escaping and the column assignments as they are. I assume the new tables use the same column names, strStockVoucherID among them, and I still need to check that against the schema. Otherwise the NewRow assignments will fail at Update time.

The closing handler saves the grid layouts for dgvVoucherContent and dgvMaterialList and then calls SaveFormSize. Other forms in the project, such as frmSellData and frmInitialData, pair SaveFormLocation on close with RestoreFormLocation on load. The comment here says size is stored on close and restored in Load, so this form should follow the same pair. I switch the close call to SaveFormLocation. I still need to confirm that Load calls RestoreFormLocation, and that SaveFormSize has no other callers before anyone considers removing it. I keep the close call unconditional here, as it is today, and add no WindowState check.

The images for btnFindMaterialID and btnInputDate are built by joining Application.StartupPath with a backslash-separated path. A backslash only works as a separator on Windows. A forward slash works there and on other runtimes too, so I change both paths to use forward slashes. As the comment says, these loads have no guard, so a missing file still raises out of Load. That behaviour stays the same. I only change the separator.

Tests should check four things. Saving a new requisition adds one header row to StockVoucher_13_VAT_OutStock_Main and its lines to StockVoucher_14_VAT_OutStock_Sub, and nothing goes into voucherMain or voucher. Editing an existing requisition finds it by its original number, replaces its header, and leaves exactly one header row for that voucher. Closing the form and opening it again brings it back at the saved location. The form loads with both images when StartupPath has the Resources folder.